In ColumnMappingForm, the code that looks up parent and alias entries for a hierarchy row is hard to read. It repeatedly upcasts `gridViewHierarchyRowInfo` to `GridViewRowInfo` just to reach `Cells` and `ChildRows`, and those members are reachable without the cast. One spot already reads `ChildRows` directly, so the style is inconsistent. The expressions should be simplified and made uniform, with no change in behaviour, so the lookup logic is easier to follow and maintain.

Two handlers in the form build a composite key and look it up. The key is the text of the parent row's cell under the `-1195686680` column, then the `-1195682260` separator, then the same cell from `row`. One handler looks it up in `DataStore.ParentLookup`, the other in `DataStore.Aliases`. Each then checks the result with `ValueConverter.IsEmpty` and returns early if it is empty. In several places the parent row is written as `((GridViewRowInfo)gridViewHierarchyRowInfo).Cells` or `.ChildRows`. Yet the first handler already reads `gridViewHierarchyRowInfo.ChildRows` with no cast. That tells me the variable's type exposes these members, probably because a hierarchy row info derives from `GridViewRowInfo`.

Since the cast is an upcast, it cannot fail and changes neither which member is bound nor the value returned, unless the variable's type hides `Cells` or `ChildRows` with a `new` member. That is worth a quick check against the Telerik type, but the existing uncast `ChildRows` access suggests this is fine. I'll drop the casts in both handlers and leave the key construction, the separator, the `TryGetValue` calls and the early returns exactly as they are. I won't extract a shared helper for the key, because the aim here is purely to remove noise.

This goes along with renaming the cell button variable and its click handler to clearer names elsewhere in the form, so the cleanup is cosmetic across the board. A test only needs to confirm that the parent-lookup and alias-lookup paths still resolve the same values for a known hierarchy row and still bail out when the key is missing.